The Lux Lucent Singularity skill definition carries noisy, redundant casts and checks. The tracker lookup goes through an explicit Component cast and a throwaway local. The readiness test does a reference null check followed by a bool cast. This should read plainly, with no change in behaviour, so the next person can follow it.

When the skill is assigned, OnAssigned stores a LuxSingularityTracker in InstanceData. It gets it by casting skillSlot to Component, calling GetComponent, and going through a temporary variable. GenericSkill is already a component, so the cast adds nothing. I can call GetComponent straight on skillSlot inside the object initializer. If the body has no tracker, the stored value is still null as before.

The activity check first does (object)tracker != null, then (bool)tracker, then HasActiveSingularity. Unity's implicit bool conversion already returns false for a true null reference, and for a destroyed object as well. That makes the reference check redundant, so using the tracker directly as the condition keeps the same meaning.

The cases a test should pin down are: no tracker, a tracker destroyed after it was cached, and a live tracker with and without an active singularity. The existing comments about the Unity null check still apply as written.